On Direct3D machines with a shader level under 20, the main menu state switches to the "video card not supported" message screen but then keeps running its own setup. The menu setup should stop once that message screen is chosen, so the warning stands alone.

In GameStateMainMenu.OnEnter, the check for a Direct3D device with graphicsShaderLevel below 20 sets messageFrom to "Exit" and messageText on the UIManager. It then asks the StateManager's game state system to change to GameStateShowMessage. After that, execution falls through into the rest of OnEnter, including forcing the 16:9 aspect and whatever menu setup follows. Even the comment admits this. So the main menu's setup runs after we have left the state, or right around the transition, and it probably fights with the message screen. The fix is to return right after ChangeState, so nothing else in OnEnter runs on unsupported hardware.

I could wrap the rest of the method in an else block. An early return is smaller and reads more clearly. The comment should drop its "still runs" remark. Other parts of the main menu state, such as the update or exit handlers, may assume OnEnter finished its setup, so I still need to check them. A test should confirm that on an unsupported device the message state is active and no menu setup or aspect change happens. Supported devices should behave exactly as before.